The two static classes that handle date-to-text conversion have meaningless names, StaticHolder222 and StaticHolder376. A reader of the settings getter and setter cannot tell what each class does without opening it. They should be named for what they do, with no change in behaviour.

One class produces the round-trip ("o") text that TryParseDate reads back exactly. The other formats a DateTime with a given pattern in the invariant culture. If that text does not parse back as a date, it falls back to the round-trip form. I am renaming them RoundTripDate and DateFormatter. I am keeping each class and its single member instead of merging them into one type, because Format depends on ToText as its fallback and other callers use ToText directly. Keeping both also keeps the rename purely mechanical.

Every reference has to move with the names. That means the fallback call inside Format, the getter that passes the fallback through ReadValue, and the setter that stores the formatted value through SaveValue. Other files probably reference these classes too, so a project-wide search is needed before building. No logic changes, so the existing tests should still pass. A useful test pins down that Format returns round-trip text whenever the pattern's output fails TryParseDate.